The multi-value logical string comparer joins all extracted values into one string before comparing. Because of that, items such as ("ab", "c") and ("a", "bc") compare equal, and sorting does not respect field boundaries. It should order by the first extracted value, then the next, and so on.

Today `Compare` runs every extractor in `extractValues` and appends the results to `value01` and `value02`. It then makes a single `CompareString` call on the joined strings, using `Direction`. Joining loses the boundaries between values, so ("ab", "c") and ("a", "bc") give the same key and compare equal. A short first value can also be outweighed by what follows it. The fix is to compare each extracted value on its own and return the first non-zero result. If every value matches, it returns 0. The `ForEach` lambda cannot exit `Compare` early, so I switch to a plain `foreach`. I wrap each result in `string.Concat` so a null value becomes an empty string, as it effectively did in the joined form. When `extractValues` is null or empty, the fallback to `base.Compare` stays the same. The class summary needs updating so it no longer describes a joined key.

Tests should check that ("ab", "c") and ("a", "bc") no longer compare equal. They should check that ordering follows the first value and only uses later values to break ties. They should check that null extracted values behave like empty strings, and that items with all values equal return 0. They should also confirm that `Direction` applies to each value's comparison.